When a battle ends and the player's Xp is at or past the last step of the level curve, the end-of-battle level-up never stops: the level keeps climbing or the game hangs. The level should rise only as far as the curve goes, and the battle should still finish normally.

At the end of a battle, Scenario hands out loot and then runs a while loop. It adds one to Resource/Level for as long as Resource/Xp's availableCount is at least Resource/CalcNextLevelXp's availableCount. CalcNextLevelXp reads its value from a manualProgression curve indexed by level. A bundle reading a manualProgression keeps returning the last entry once the level is past the end. So if the Xp covers that last entry, the condition never turns false and the loop never ends.

I'll read the curve directly from nextLevelXp.resourcesAdditive[0].manualProgression and stop once level.availableCount reaches its Length. I could instead stop when the next-level Xp stops growing, but that is indirect and would wrongly stop on a flat stretch. This bound assumes that the first additive bundle exists and holds the level curve. I still need to check that in the config, because a null progression would throw here.

A test should start with plenty of Xp and a level near the top, run a battle, and assert two things. First, the scenario reaches SimulationOver rather than hanging. Second, the level ends at the curve's cap, which is probably 10.